The migration of the old catalog database can stop partway and resume later, with the progress stored in the client's situation record as something like "1/3". The resumed path has no test today, so nothing shows that the remaining notes each end up with their own XML rather than a neighbour's or none at all. I want a test where a migration that stopped after the first of three notes is resumed. It should show that the catalog step ends as completed and that notes 2 and 3 each store exactly their own XML.

The test class builds a `frm_migracaoDados` around `icControleBanco`, checks that its handle exists, and calls the private `bgwMigracao_DoWork` of `formMigracao` through reflection. It then checks that all six situation fields are "X" and that the company row has the expected certificate and last NSU. `Dispose` disconnects and deletes `Contabil.db`, `banco_geral.DB` and `banco_certificados.DB` from the test folder. That covers a full migration from scratch, but not a resumed one.

A resumed catalog migration is where mistakes tend to happen. The code has to skip records it has already handled based on the stored counter, and then pair each remaining line's key with its XML column. If the skip count or the line splitting is off, a note could get the wrong XML while the step still reports "X". I haven't confirmed how the migration skips lines; that still needs a look. The test should pin the behaviour regardless.

The reflection call and the form setup are better shared than copied. I'll pull them into a private `migrar()` helper, and both the existing test and the new one will call it. Exposing a public entry point on the form just for tests would widen its surface. Reflection is already the established way this class reaches the worker.

For the new test, I write `banco_catalogo.DB` into the test folder by hand. It has three tab-separated lines, one per note, keyed with `AmbienteSefaz.chaveNFe(i, CNPJ_FORNECEDOR)`, with the supplier and client CNPJs and mostly empty fields. Each line's XML column is an `nfeProc` carrying its own `nNF` value, so a mismatch is visible. I then save a situation where every field is "X" except `situacaoGEConsultaWebServiceBelmeLioCatalogo`, which is "1/3". That way only the catalog step runs, and it resumes after the first note. The first note was notionally migrated earlier, but I don't insert it, so the test only asserts on notes 2 and 3. The field layout of each line has to match what the migration reader expects; I'll check the column order against the reader when I write it.

`Dispose` also has to delete `banco_catalogo.DB`. Otherwise the file stays in the shared folder, and the existing full-migration test could pick it up and behave differently depending on test order.

The assertions pin two things. The catalog situation becomes "X" after resuming. For each of notes 2 and 3, `getListaDadosGEConsultaWebServiceBelmeLioCatalogo` filtered by `CHAVE_NOTA` returns a row whose `xmlNota` decodes with `Encoding.Default` to exactly that note's XML string. Taking `[0]` assumes one row per key. A missing row fails loudly with an index error, which is acceptable for a test. Comparing the full XML string, and not merely checking that it is non-empty, is what catches a shifted pairing.